On the goal detail page of FitnessDiary, the stopwatch timer keeps ticking at full speed after the user presses Stop and even after they leave the page. This wastes CPU and battery, and because the timer still holds the page's tick handler, the page probably stays in memory. Separately, saving a time goal fails when a time box holds a decimal value such as 1.5 hours, even though the text boxes accept decimals. Stopping or leaving should really stop the ticking, and decimal time entries should save correctly, carrying over into the larger units.

The page sets up a DispatcherTimer, dt, with a 1 ms interval and subscribes dt_Tick when it is navigated to. According to the existing comment, dt_Tick only writes the fields while the stopwatch runs. So after Stop the ticks do nothing useful, but they still fire as often as the dispatcher allows. The stop handler only calls sw.Stop() inside the sw.IsRunning check. Nothing stops dt or unhooks the handler when the user navigates away. So the timer goes on running and holding a reference to the page. My fix stops dt next to sw.Stop() in the same IsRunning branch. I also add an OnNavigatedFrom override that stops dt and removes dt_Tick. This mirrors the subscription in OnNavigatedTo, so coming back to the page subscribes again and does not stack handlers. I'll update the comment at the interval setup to match. I need to check the start path: since Stop now halts dt, starting the stopwatch again must call dt.Start() each time, not just on the first run.

The save path for timeGoal builds the TimeSpan with the days/hours/minutes/seconds/milliseconds constructor and int.Parse. textBox_TextChanged lets the boxes take decimals, so "1.5" in the hours box throws. Switching to double.Parse alone would not fit that constructor. Instead I sum TimeSpan.FromHours, FromMinutes, FromSeconds and FromMilliseconds. This still carries overflow the way the constructor did, so 90 minutes still becomes 1 h 30 min, and it handles fractions too. One open point is the decimal separator: double.Parse uses the current culture, so I should check which separator textBox_TextChanged allows. Empty boxes would throw with either parse, so that behavior does not change.

Tests should cover three things. A save with 1.5 hours should store 1 h 30 min. A save with 90 minutes should still store 1 h 30 min. After Stop, and after navigating away, the timer should no longer be enabled.